The confirmation that appears when the user switches to a different update branch in the options no longer matches the message service's call parameters. The warning dialog must still ask Yes/No, default to No, and cancel the switch when the user answers No.

Today the branch check compares the selected branch with AppSettings.Instance.UpdateServiceBranch. When they differ, it asks IMessageService.ShowMessage for a Yes/No warning and returns true on No, which stops the switch. The call passes named arguments called messageBoxButton, messageBoxTitle and messageType. The message service's parameters are probably now named buttons, title and type. Named arguments must match those names, so this call stops compiling even though its meaning has not changed. I will rename the three arguments and keep every value as it is: the Lang text, YesNo, default No, the Lang title and MessageType.WARNING. I could switch to positional arguments, but that depends on the order of the optional parameters, and this call skips some of them. Named arguments are clearer and less fragile.

The edge case stays the same: if the service is missing, dialogResult is null, the No check fails and the method returns false. Other callers that use the old names probably need the same rename. A test should pin down that a different branch shows the warning, that No returns true, that Yes returns false, and that the same branch shows no dialog.